The headless host drives scenes by reading `call TYPE.METHOD ARGS` commands on standard input. It cannot invoke drag or pointer handlers today, because there is no way to pass them a pointer argument. Scripts need to simulate a touch at a given screen point, written as x,y, so that drag interactions such as those on the campaign map can be exercised.

Today the argument converter in the host resolves GameObject and Transform through GameObject.Find, and any Component type through GetComponent on the found object. Every other type falls through to System.Convert.ChangeType with the invariant culture. A PointerEventData parameter, which is what OnDrag, OnBeginDrag and similar handlers take, reaches that fallback and probably throws, since a string cannot be converted to that class. So `call` cannot reach any drag handler at all.

I will add a branch for UnityEngine.EventSystems.PointerEventData ahead of the fallback. It splits the argument on a comma, parses both halves as floats with CultureInfo.InvariantCulture, and returns a new PointerEventData with that position. I pass a null EventSystem, which I still need to check is acceptable to the handlers that read the data. Only the position is set, because the handlers probably read just that. The usage comment at the top also needs a note describing the x,y form. Malformed input such as a missing comma will throw, which is fine for a test driver. A test should confirm that "120.5,300" reaches a handler as exactly that position, whatever the locale.